When several fingers touch the screen, only the first touch is checked for a tap, and it is checked again on every pass over the touches, so other taps are missed and one tap can fire more than once. Also, the spawned hit effect never goes away. Each new touch should register once at its own position, and the effect should be cleaned up after a second.

Update in ho loops over the touches, and the loop variable is `touch`. But the body still reads Input.GetTouch(0) for both the Began phase check and the ray origin. So each pass tests the first touch again. A second finger's tap is ignored, and a first-finger tap can raycast once for every finger on screen. The fix is to use the loop's `touch` for both the phase and ScreenPointToRay. This gives one raycast per touch that is in Began, each from its own position. The outer touchCount guard becomes redundant inside the loop but does no harm. The same fix is going into the sibling scripts, such as nextLevel, so they all behave the same.

In the effect spawn, Destroy(tempEffects, 1.0f) is given the instantiated object. `effects` is probably a Transform, and Unity does not allow a Transform component to be destroyed on its own, so the effect object is never removed. I am casting to Transform and destroying its gameObject. I need to check that `effects` really is a Transform, because the cast throws otherwise. effects2 is left alone. A test should cover a two-finger tap giving exactly two raycasts, and the effect object being gone after one second.